When the alarm-region setting is sent, the saved regions get scrambled. After one send, a region defined under one ID also appears under a lower ID, so sending a second time transmits the same region twice. The per-region enable value is never sent either, so every region goes out as disabled. The regions held per ID should stay exactly as the user entered them, each defined region should be sent once with its own ID, enable, flag and corners, and sending repeatedly should always produce the same command.

Right now, when chkRegion is checked, the loop over the 256 slots of rpInfo compacts the defined regions (those with any nonzero corner) into the front of rpInfo itself, writing rpInfo[index] from rpInfo[i]. rpInfo is the per-ID store behind the region editor, so this overwrites it. With regions at IDs 0 and 3, the region from slot 3 is copied into slot 1, while slot 3 still holds it. On the next send, slots 0, 1 and 3 all count as defined, and region 3 goes out twice. The copy also skips nEnable, both in the compaction and when filling the region array, so the value sent is the default of zero, not what the user chose.

My fix is to collect the defined regions into a separate 256-entry RegionPara array and build the outgoing region array from that, leaving rpInfo untouched. Reusing rpInfo as scratch space is the root of the bug, and a local array keeps the rest of the method working as it does. Because RegionPara is used as a value array with per-field writes, the new array starts out zeroed, and its size of 256 matches the loop bound, so index cannot go past it. nEnable has to be copied at both stages.

Other pieces need changing too. The length field in the 0f10 command is computed as 2 + rpItem.Length and should allow 19 bytes per region. When the device's region reply is read back into rpInfo, the code should also store nSequence and refresh the editor even if index 0 was already selected. The test should define regions at IDs 0 and 3, send twice, and check that 0f10 holds exactly two regions with enable and flag intact. It should then read a reply back and confirm the next send repeats it.